When two players connect for versus play, nothing happens after the version check: the game goes back to the battle menu with the opponent remembered, but no deck is picked and no battle starts. After the handshake, each player should choose a deck and the decks should reach the other side. Both sides should then start the same battle, with the room maker's deck first and the room maker's random seed. If the opponent leaves while the player waits for their deck, the game should say "Your opponent left." and return to the battle menu, disconnected.

Today OnVsCallback in MenuTop builds a Fight.SInitParam with the mode, NETWORK_F1 for the room maker and NETWORK_F2 for the joiner, plus the enemy's name, original name and GUID. Then it sets next to Menu.Battle. The versus tests mirror this. Handshake answers the game's hello and sends one extra "next" message. AssertVersus checks the stored versus fields, checks that "next" is still queued in PhotonManager's messages, and checks that MenuBattle is on screen. So the tests only pin the point where versus play stops short.

The game side now opens DeckSelect after the handshake. It sends the player's deck as a small JSON message, and F1 adds a seed it draws itself. It waits for the other player's deck message and then calls StartFight. Deck1 is always F1's deck, and the seed is always F1's. If the room drops below two players while it waits, it disconnects and shows an OKDialog. I need tests that follow this through the real screens, and the other player stays a bare Photon client.

For the peer I mirror the message as a serializable DeckMessage with deck and seed, so JsonUtility gives the same shape on both sides. Handshake gets an optional deck, sent right after the peer's hello in the same burst, taking the place of the "next" message. That keeps the old point of "next": a message that arrives in the same read as the hello must not be lost, and here the exchange must later find it in the queue. Passing null covers the case where the peer never sends a deck. The setup for the room maker, from create to join to handshake, is needed twice, so it goes into a StartAsF1 helper.

PickDeck clicks the first DeckSelectItem and reads the message the game sends to the peer. It then waits for a Fight to appear under StageRoot. Fight keeps its init param in a private initParam field. I read it with reflection rather than add an accessor only for tests, since that keeps the game code as it is. The helper asserts the sent deck id is 1, which is probably the first deck's id, and that the enemy name, original name and GUID survive into the battle.

The two cases differ in who owns the seed and which deck comes first. As F1, the peer sends deck 2 with no seed. The battle should then be NETWORK_F1 with deck1 1, deck2 2, and the seed the game itself sent, so the peer really gets the seed used. As F2, the peer sends deck 2 and seed 1234. The battle should be NETWORK_F2 with deck1 2, deck2 1 and seed 1234, which proves the joiner takes the maker's seed and puts the maker's deck first. The test names change to say a battle starts with this seed.

The edge case is the opponent leaving mid-exchange. The peer sends no deck, waits for the game's deck message, and disconnects. The game should show an OKDialog reading "Your opponent left.". After OK and a frame, MenuBattle should be back and PhotonManager's state DISCONNECTED. The game picks between two message keys depending on whether it is still connected. Here the peer left while the game stays in the room, so the expected text should match that key; I should check that it really says this. A deck-select cancel path also exists, but I leave it untested for now.